The gallery pages and nearby screens use misspelled and inconsistent names, such as GallaryImages, SahreButton_Clicked, DashboardLoder, httpftry and postlist. These names make the code hard to read and search. They should become clear, correctly spelled, conventionally cased names, with no change in behaviour, so that the code is easier to maintain.

In the gallery grid page the field holding the list is spelled GallaryImages. The carousel page spells its own field GalleryImages with a capital letter, so the two pages that share one list name it differently. The tap handler's local variable, itemtapped, also says nothing about what it holds. I rename the field to galleryImages to follow the camel-case convention for private fields, and the local to tappedImage. I touch only names, so the same list still reaches GalleryCarouselView with the tapped item, and the carousel's positions still line up with Counter.

The same cleanup runs into the other files. The carousel element becomes GalleryCarousel, and the share handler becomes ShareButton_Clicked. The loader becomes DashboardLoader, and the pocket money method and locals get clear names. Renamed x:Name values and handler names also have to be updated in the matching XAML, or the build breaks. That still needs a look. There is no logic to test. A build, plus a quick manual tap-through of the gallery, is enough.